An enemy with more than one collider can get frozen twice by a single big freeze shot, once per body. When that happens, it never thaws: its path speed and animation speed stay at their frozen values after the freeze should have ended. Separately, refreezing an enemy while the ice from its last freeze is still breaking leaves the ice in a bad state, with the wrong piece leaving early or a stale piece left attached. An enemy should always thaw fully, and a refreeze should replace the old ice cleanly.

Today `Trigger(float time)` always calls `StopTime()` and then schedules `Restore`. The existing comment already admits the flaw. If a second trigger comes before the restore, `StopTime` saves the already-frozen speeds, so `Restore` puts back frozen values. The detector hits each entry in `colList`, so a guard with two colliders gets two triggers back to back. My fix is to check `IsInvoking("Restore")` first. If a restore is pending, the enemy is already frozen, so I only cancel that restore and reschedule it with the new time, keeping the originally saved speeds. I could try to guard inside `StopTime` instead, but the pending invoke is already the clearest signal of "currently frozen", and the early return also skips re-disabling components that are already off.

The ice has the same overlap problem in `SpawnIce`. If a `ReturnIce` is still pending from the last thaw, spawning new ice overwrites `ice`. The old invoke then probably returns the new piece too early, and the old piece stays parented. So when `ReturnIce` is pending, I cancel it and run it immediately before spawning the replacement.

The test should pin down the whole chain. First, a guard with two bodies is hit by one big-freeze shot and, after the freeze runs out, is back at its original `Speed` and `timeScale`. Then I call `Trigger` again right after the thaw, while the old ice is presumably breaking. At that point there should be exactly one active ice child. It should still be parented to the guard just before the new freeze ends, and it should be gone afterwards with the speed restored. It's worth confirming that `ReturnIce` detaches the ice from the guard.